The traditional-mode main GUI declares its per-key note sprite arrays, its judge-word array and its active, shadow and gray note lists as null. Any code that reaches them before they are explicitly allocated fails, or has to guard against null everywhere. I want these containers to exist from the moment the GUI object is constructed: arrays sized to the number of key types (the judge-word array to the number of input results), and empty lists. Then lookups and adds work at any point in the object's life and the null-reference errors go away.

Right now GUITraditionMain starts with m_NormalGrayNoteSprite, m_NormalNoteSprite, m_Combo100Sprite, m_EruptNoteSprite, m_LoversBurstSprite, m_LoversBurstGraySprite, m_FeverSprite, m_BombGraySprite and m_objJudgeWord all null. The same goes for m_lstNote, m_lstEffectNote and m_lstGrayObjNote. Whatever allocates them later in the class has to run before any indexed access or Add. If the call order changes, or an update or cleanup path runs first, the result is a NullReferenceException. That ordering dependency is the thing I want to remove.

The simplest fix is to allocate them in the field initializers, so they exist before any method runs. The eight sprite arrays get one slot per key type, sized by TraditionMode.EKeyValue.EKeyType_Max. m_objJudgeWord is indexed by judgement result, so it is sized by EInputResult.EInputResult_Max. The three lists start empty. I could add lazy null checks at each use site, but that spreads defensive code around the class and still leaves a window where a missed check crashes. Initializing at declaration is one place and always holds.

The allocation code that already exists elsewhere in the class still needs a look. If it re-creates these arrays or lists, that is harmless but redundant. If it assumes a particular length, that length must match the Max enum values. Any code that tests these fields for null as a way to tell whether setup has run would now always see them as non-null. That check would no longer carry meaning, so it needs reviewing. Slots inside the arrays are still null until a sprite is assigned, so code that reads a per-key slot must still handle an empty entry. Alongside this, a related section index in MusicDanceMain changes its starting value from -1 to 0. That should probably be checked against the code that first indexes sections, so nothing off-by-one appears.

A test should construct the GUI component and, before any setup runs, assert three things. Each sprite array has length EKeyType_Max. The judge-word array has length EInputResult_Max. The three lists are non-null and empty. It should also call an update or clear path early and confirm that no exception is thrown.